The Register_IPlaceActionCompletedReceiver hook events on PlayerBuildingModeAction find their target method by the name Register alone. The event name promises the overload that takes an IPlaceActionCompletedReceiver, but nothing in the lookup enforces that. If a second Register overload exists, the lookup can fail as ambiguous or attach the postfix and prefix handlers to the wrong method. Mods that subscribe to these events need them to hook exactly the overload their name promises. The doc comments should also describe how the lookup actually behaves.

Right now both the postfix and prefix events for Register_IPlaceActionCompletedReceiver call HarmonyLib.AccessTools.Method with the type and nameof(PlayerBuildingModeAction.Register), and pass no parameter types. Each add and remove accessor repeats that lookup on its own. The summary even admits the problem: the parameter type in the event name never reaches the lookup, so a second Register overload makes the lookup ambiguous or picks the wrong method. Whatever the name-only lookup returns, the handler gets attached there. That may not be the method a subscriber expects.

The fix is to pass the parameter types, here a single-element array containing typeof(IPlaceActionCompletedReceiver). I'm doing the same thing in the sibling generated hook files: TryEquip gets ItemData, RockBeamStructure.AddElement gets StructureElement and Vector3, and ValidateFilters gets its TargetInfo/ModuleProfile and ElementProfile/ModuleProfile pairs. That keeps the hook events consistent. Another option is to cache one MethodInfo and share it between add and remove. I'm keeping the existing pattern of repeating the lookup in each accessor instead, and only making the lookup precise. Remove has to resolve exactly the same MethodInfo as add, or unhooking won't match. So all four accessors, postfix add and remove plus prefix add and remove, must use the identical type array.

The comments need updating too. The Register summary should say the lookup now uses the name plus the IPlaceActionCompletedReceiver parameter type. The note in the add/remove accessor block should just say "the lookup" rather than "the name lookup". UnRegister is still looked up by name alone, and I'm leaving that as is. Its summary currently says "as described for Register", which would now point at text that no longer describes the problem, so I'll drop that clause. Whether UnRegister has overloads of its own still needs a look.

A test should subscribe and then unsubscribe both the postfix and prefix Register_IPlaceActionCompletedReceiver events. It should check that the handlers run when the IPlaceActionCompletedReceiver overload is called, and that they are fully gone after removal. If a second Register overload exists, the test should also check that calling it does not fire these handlers.